Every time the panel theme rebuilds, for example after it is invalidated, it creates a fresh set of textures and abandons the old ones without freeing them. Texture objects pile up over a session. A rebuild should leave the live texture count where it was.

PanelTheme builds its GUIStyles once, behind the _built flag. The helper that creates a style background makes a new Texture2D, fills it with SetPixels and Apply, and returns it. Nothing keeps those textures. When the theme is rebuilt, which Invalidate probably triggers by clearing _built, the old textures are dropped but never destroyed. Unity objects are not collected just because no reference remains, so each rebuild leaks the whole set.

I'll keep a static List<Texture2D> of every texture the helper creates. At the start of the build, after _built is set and before the new styles are made, I'll Object.Destroy each tracked texture and clear the list. Reusing the textures by overwriting their pixels would also work, but the sizes and colours can differ between builds, so destroying and recreating them is simpler. The old styles are replaced in the same build, so nothing should still point at the destroyed textures. A test should record the Texture2D count from Resources.FindObjectsOfTypeAll, call Invalidate, wait a short time, and assert the count is unchanged.